The sales-order totals calculation checks a web user's role against the SalesOrder table value rather than the module ID 523 that the client-invoice totals and stock-cage silos use. Web users should get the same full-access answer for the same role in all of these silos.

Right now, when a WebUID is given, the code reads the composite username and the USERROLEID from the first user row. It then calls DBUserRoleSecurity_IsFullAccess.Get with Constants.Enums.Table.SalesOrder as the first argument. The ClientInvoice_CalcTotals and StockLocation_GenerateStockCage silos pass 523 in that slot. So this silo is probably asking about a different permission record than they are. That would explain a role that passes there but fails here, or the reverse. I will pass 523 to match those siblings. I will use the bare literal because the client-invoice silo is also moving off its ModuleUID value to 523, though the reason for avoiding the named values is unclear.

The error path and the username recorded on failure stay the same. The comment above the call still says the role is checked against the SalesOrder table, so it needs a look. A test should pin two cases, using a WebUID: a role with full access on 523 passes the check, and one without it is turned away, probably through the empty-result check that follows the call.